The holiday master form still takes its confirm-actions switch and approval code from SessionState, while the other forms are moving to read these shared values from the dashboard form. Until it follows, this form's save prompts, validation alerts and delete passcode may disagree with the settings the rest of the application uses. It should read the same shared values as the other forms, with no change to how it behaves.

HolidayMasterForm consults SessionState in three places. When the holiday name is empty, it always shows NameErrorImage, but the "Holiday name is mandatory!!" box appears only if SessionState.ConfirmActions is set. The save confirmation is shown under that same flag. On delete, the warning prompt is always shown and defaults to No. After a Yes, PasscodeForm is shown only when SessionState.ApprovalCode is not empty. Other forms, such as the supplier credit note search, ItemVariantForm and SupplierAdjustmentForm, are switching these lookups to DashboardForm, so this form has to switch as well or it will be reading a different holder.

I will point each of the three checks at DashboardForm.ConfirmActions and DashboardForm.ApprovalCode and leave the logic around them untouched. That means keeping the AndAlso short-circuiting, the unconditional delete prompt and the soft-delete path. I could keep SessionState as a thin forwarder to DashboardForm so this file needs no edit, but that leaves two names for the same value. The other forms are being moved outright, so I will do the same here. Writing plain DashboardForm, instead of My.Forms.DashboardForm as ItemVariantForm does, relies on the VB default instance. I should still check what that default instance holds if the dashboard has been closed, because it could come back with empty values.

A test should cover the following:
- With ConfirmActions off, an empty name shows the error image but no message box, and a valid save runs without asking.
- With ConfirmActions on, both dialogs appear.
- With ApprovalCode empty, a confirmed delete goes ahead without PasscodeForm.
- With ApprovalCode set, PasscodeForm must return OK before the delete happens.